Email filing misbehaves in several ways. When one handler files many messages, as in queue replay or scans, each message keeps addresses, dates, IDs and the client of the one before it. The manual last-processed update always sets the received date, even for outgoing mail. Client-action and cloud IDs taken from the body are never accepted. Phone routing ignores the phone number. Read receipts can be forgotten. Client document paths lose their separator. Attachments parked for blob upload end up registered under the wrong path. Each message should be filed exactly and independently of the one before.

The handler stores a lot of per-message state in fields: m_ToAddress, m_FromAddress, m_CC, m_BCC, m_EmailID, m_PrivateDeleteFromTracker, m_SentOn, m_ReceivedOn and m_ClientID. Nothing resets them at the start of the handling routine, which the log tags suggest is HandleThisEmail. When one instance processes a batch, values from an earlier message leak into a later one. m_ClientID is the awkward case because the constructor sets it and processing can change it. So I'll keep the constructor's value in a separate m_ClientIDGiven field and restore from it. I can't just zero it, because that would discard a caller's explicit client. The dates go back to 1899-12-30, the OLE zero date, which is probably what the rest of the code treats as unset. m_PrivateDeleteFromTracker goes back to -1. Whether -1 really means "not set" everywhere it is read still needs a look.

ManualReadUpdateLastProcessed already chooses the file it writes from m_INorOUT, yet it always assigns m_ReceivedOn. For outgoing mail that leaves m_SentOn stale, so the write probably records the wrong date. I'll make the date follow the same m_INorOUT check and reword the doc comment to say so.

Two regex checks test the wrong variable. The client-action check runs IsMatch on S_ClientActionID, the destination, before anything is assigned to it, rather than on the extracted ClientActionID. The cloud check tests CloudEmailID instead of sCloudEmailID. Both checks should test the text just extracted. In phone routing, the "Phone" value goes into a collection fetched from AddinModule.DataProvider.GetSqlParameterCollection. That is probably a new collection each time, but I should check. It is not params, which is what Email_RoutingRulesLookPhone receives, so the phone never reaches the query. Adding the value to params fixes that. The MAPI read-receipt call assigns its result straight to ReadReceiptRequested, so a False from MAPI wipes a True found earlier. I'll let it only raise the flag to True.

The client document path is built as s_SaveClientDocPath followed directly by the stored relative path, so the result depends on whether either part carries a slash. I'll join them with a single backslash and trim leading backslashes from the stored part. For attachments the existing Replace of "\\" with "\" already collapses doubles, so adding a "\" there is enough.

The MakeBlobFromPath branch is the most tangled. It overwrites SaveEmailPath with the AttachmentTemp folder and calls SaveAttachments before any file exists. Then it prefixes the doc path again and saves the file at that mangled path. The intent is to register the attachment under its real client path but park the bytes at AttachmentTemp\<EmailAttachID>. I'll keep the temp folder in its own TempAttachPath variable and leave SaveEmailPath as the client path. Inside the matching branches I'll call SaveAttachments first to get the ID, then SaveAsFile to the temp name. The non-temp path keeps calling SaveAttachments after the loop. Because the ID now exists before the save, a failed save is cleaned up by the existing DeleteAttachments in the catch. If the directory can't be created, SaveEmailPath is cleared and the attachment is skipped as before.

Tests should check several things. Two messages handled by one instance must not share recipients, dates, EmailID or a changed client ID. An OUT handler's manual update must set the sent date. Numeric body IDs must be accepted and non-numeric ones rejected. The phone must reach the lookup. A MAPI False must not clear an earlier read-receipt request. Paths must carry exactly one separator. A blob-mode attachment must be registered under its client path and written to AttachmentTemp under its returned ID.